When a long line is printed near the bottom of a page and wraps onto several rows, the rows past the bottom margin are drawn below it or lost off the page, and that text never appears on the next page. Wrapped text that does not fit should go on at the top of the next page, so every character of the document is printed once and inside the page. This matters most for printed code, where long lines are common and silently lost text misleads the reader.

PrintLine measures and draws each line in a rectangle that starts at yStartPos but is as tall as the whole MarginBounds. For a line starting low on the page, that rectangle reaches well below the bottom margin. MeasureString then reports that all the characters fit, so overflowText stays null, and DrawString paints the wrapped rows past the margin and off the paper. Even if overflowText were set, the page handler only asks for another page when lineToPrint is non-null, so leftover wrapped text would be dropped whenever it came from the last line read.

I'll make the rectangle end at the bottom margin by giving it a height of MarginBounds.Bottom minus yStartPos. The measured nCharacters then stops where the page ends, and the remainder becomes overflowText for the next page. I'll pass StringFormatFlags.NoClip to the measuring and drawing so that a row which starts above the bottom margin but does not quite fit is counted and drawn whole, not cut off or silently skipped. Measure and draw use the same format and rectangle, so what is counted as printed matches what is drawn. HasMorePages must also be true when overflowText is non-null. The existing blank-page quirk when the page fills exactly stays as it is; this change does not touch it.

A test should print some lines that nearly fill a page, followed by one very long line. It should count the text rows on every preview page and check that the total equals those lines plus the number of rows the long line wraps to when printed alone. That pins down that nothing is lost or duplicated across the page break.